When the cached summary of vehicle alarms is empty and new alarms come in, the service rebuilds the summary and writes it into the cache itself. Other code probably also populates that same cache entry, so there are two places filling it, and they can overwrite or diverge from each other. The cache should be filled in a single place. If it still cannot be populated, adding new alarm summaries should be skipped rather than failing.

Today both methods that add alarm summaries follow the same pattern. They read the list from _cache under GerarChaveCache.GetKeyVeiculosAlarmesResumo(). On a miss they call CarregarVeiculosAlarmesResumo(), materialize it with ToList(), and call _cache.Adicionar with the result. Then they append the new entries through AdicionarVeiculoAlarmeResumoCache. The repopulation logic therefore lives at each call site. If CarregarVeiculosAlarmesResumo is changed to populate the cache itself, which other parts of this change probably do, the extra Adicionar here becomes a second, competing write. It may also store a different list instance than the one the loader cached, so later in-place additions would go into an object nobody else reads.

I will have the callers only trigger the load and then read the list back from the cache. That way the entry we mutate is the exact instance stored under the key. If the cache is still null after loading, for example because the load found nothing or failed, the method returns early. It must not pass null into AdicionarVeiculoAlarmeResumoCache or the foreach.

I still need to check that CarregarVeiculosAlarmesResumo really writes to the cache under the same key. I also need to check whether _cache.Carregar returns a shared reference or a copy. With a copy, mutations might require writing the list back.

Tests should cover three things. A cache miss should result in one load followed by the new alarms appearing in the cached list. A load that leaves the cache empty should cause a quiet return. A cache hit should not call the loader.